Closing the game window should quit the whole application, but the close handler ends up being re-entered, because the exit it triggers fires the same closing event again. I want closing to shut everything down cleanly once. Separately, the score label reads "Score0" and needs a readable separator.

Form2_FormClosing calls Application.Exit unconditionally. Application.Exit closes every open form, which raises FormClosing on this form again, this time with CloseReason.ApplicationExitCall. The handler then calls Application.Exit a second time from inside the first call. That re-entry is the problem. The simplest fix is to call Application.Exit only when e.CloseReason is UserClosing, so the user's click starts the shutdown and the nested event just lets the form close. Other reasons, such as WindowsShutDown or TaskManagerClosing, already end the process, so skipping the exit call there is fine. If the code ever closes this form with Close(), the reason is probably UserClosing as well, so that path would still quit the app. Call sites that do that are worth a look.

The score label text in the initialisation code concatenates "Score" straight onto the number. I'm changing it to "Score : " followed by the score. Other places that update lblScore probably use their own format and need checking for consistency.

A test should pin down that closing the window through the title bar exits the app once, and that the label reads "Score : 0" at the start.